The step that collects the motion-FX tuples into a spread does not type-check. The builder is created for tuples of seven spreads (four Vector3, two float, one Vector2), seeded from majorSpread with a capacity of 16. The variable that receives its output, however, is declared as one such tuple rather than a spread of them. The project should build, and the finished collection should come out as a spread of these tuples so the FX parameters reach the rest of the player.

The block gets a collection builder from VL.Core.Utils.CollectionBuilders.GetBuilder, seeded with majorSpread and a capacity of 16. It then declares `result` and, inside a try, loops j from 0 up to `length` to fill the builder. The comment says the builder is sized to `length` so the loop never grows it, and that whatever majorSpread already holds is the starting point. The trouble is that `result` is typed as a single System.Tuple of spreads. A builder of tuples commits to a Spread of those tuples, so the assignment after the loop probably fails to compile, or at best the type says something the data is not. The fix I want is the narrow one: declare `result` as VL.Lib.Collections.Spread of that same seven-item tuple. I don't want to change the builder's element type or pull one tuple out of the collection, because callers almost certainly expect the whole spread.

The builder call, the loop bounds and the seeding stay as they are. Everything downstream that reads `result` still needs a look to make sure it already treats it as a spread rather than indexing into tuple items. The finally or return path that hands the value out should match the new type too. A test should check three things: the committed value is a spread, it starts with majorSpread's existing entries, and it holds the items the loop added. The case where `length` is 0 deserves one check of its own.